The movie-object class that wraps native IR image handles is full of explicit casts that do nothing: nulls cast to each holder's element type before being passed to reset, new objects upcast to the type they already satisfy, and an alarm object cast to the interface it already provides. They make the handle-release and settings code harder to read and review, and sibling image classes have the same clutter. I want these redundant casts gone so the code says only what it means, while compiled behaviour, including release order and the out-of-memory fallback for colour-alarm settings, stays exactly the same.

Today ReleaseHandles in IRMovieObjectBase calls reset on fourteen holders, _irSensor through _irLensSerialNumber, and each call passes a null explicitly cast to the holder's element type, such as (TCMapper) null or (string) null. The FOV getters reset _irFOVControl and _vlFOVControl with a new IRSensorFOV or VLSensorFOV cast to SensorFOV. The colour-alarm paths reset _colorAlarmSettings with a TempAlarmScaleProxy cast to TempAlarmScaleProxy, wrap an alarmObj cast to ITempAlarmData, and on OutOfMemoryException reset with a cast null. None of these casts changes which value is passed. They are noise that makes a reader wonder whether a conversion is meant to happen.

Removing them is only correct if every cast is an identity or an implicit conversion, and if overload resolution picks the same method without it. For the nulls, that depends on each holder's reset accepting one parameter type. If any holder type has more than one reset overload taking a reference type, a bare null becomes ambiguous and will not compile. I need to check the holder types, but the compiler flags an ambiguity loudly rather than silently choosing something else. For the FOV objects, IRSensorFOV and VLSensorFOV probably derive from SensorFOV, so the upcast is implicit. For alarmObj, its declared type must already be ITempAlarmData or something implicitly convertible to it, and the TempAlarmScaleProxy constructor must not have another overload that the uncast argument would bind to instead. I will confirm both before dropping that cast.

I am not restructuring anything. The calls, their order in ReleaseHandles, the GC.KeepAlive(this) calls that keep the object reachable until the native-backed calls finish, and the try/catch around the alarm proxy all stay as they are. Only the casts go. A wider refactor, for example folding the resets into a loop, would change the release sequence and is not what this cleanup is for.

The sibling image classes carry the same pattern and get the same treatment: ReleaseMembers, which also resets _controlImage; the colour-alarm OOM fallback; and a few numeric spots where an (int) or (uint) cast wraps a value that already has that type or widens implicitly, such as a 16-bit field returned as uint, or a byte OR'd with a uint mask. In each of those I have to be sure the cast is not a narrowing or sign conversion. The (int) kept inside Math.Abs and the byte truncation in the blending-level code do real work and stay.

Verification is mostly the compiler: a clean build with no ambiguity errors shows overload resolution is unchanged. Beyond that, a test should check that after release every holder's get() returns null, that the FOV getters return a SensorFOV of the right concrete type, and that a forced OutOfMemoryException while wrapping the alarm leaves _colorAlarmSettings empty and produces the same result code as before.